When a service is registered under an alias that matches one of its own interfaces (for example, a MemoryStream registered as "IDisposable"), looking up an unrelated service by name (such as "StringBuilder") returns that aliased service. Each lookup should return the service actually asked for.

GetService walks services in insertion order and, for each one, tries the alias, then the concrete type name, then the interfaces. The interface check matches when an interface name equals the requested name or the service's own MirrorTypeName. The second clause does not depend on what was requested. So a service whose alias is the name of one of its interfaces, like MemoryStream aliased "IDisposable", matches every lookup that reaches it. Because it was added first, it wins over the StringBuilder that was really asked for. The same condition appears in a second lookup path further down, so I need to fix both.

I'm dropping the alias clause rather than narrowing it. The alias is already compared directly against the requested name, so the clause adds nothing useful. Asking for "IDisposable" still finds the MemoryStream through that direct alias check. The doc comment on GetService also has to stop promising an alias-based interface match. The test registers the aliased MemoryStream first, then a StringBuilder, and asserts that GetService("StringBuilder") returns the StringBuilder.